Two test classes each carry their own ASCII STL box writer. The ButtonPanel process test hand-writes only four triangles, so its "cube" is just a top and bottom face. I want a single shared helper that writes a real box to any path, so both tests use the same complete geometry.

In the openGLWindow tests, the private Stl(name, x, y, z) builds eight vertices, writes facets for a box of the requested size, and saves the file under the instance's _dir. Because it is a private instance method and joins the path itself, other test classes cannot call it. The ButtonPanel test therefore has its own CubeStl. That version writes only the z=0 and z=1 faces, all with normal 0 0 1, which is not a closed cube.

I plan to move the body into an internal static StlBox(path, x, y, z) that takes a full path and returns it. Stl then becomes a thin wrapper that passes Path.Combine(_dir, name), so existing callers in this class do not change. I do not want a shared base class or fixture just for one helper. A static method is simpler, and `internal` is enough because both tests are in the same assembly. The ButtonPanel test calls Form1Tests.StlBox with cube.stl and a 1,1,1 size, and CubeStl goes away. That test should still produce a toolpath file from the full box.